In the garage scene the harness builds, the Buy button and its price appear to show whenever the play-mode panel is open, even for a car the player already owns, because nothing ties them to the lock overlay. Likewise, button labels and upgrade costs do not follow the button that holds them. Hiding a widget should hide what sits inside it, so that tests can check that Buy stays hidden for owned cars.

The Panels table pairs each overlay or panel with the prefixes of the fields inside it, and it only knows about whole panels. m_BuyCar is listed under m_PlayModePanel, so the Buy button and m_BuyCarCostLabel follow that panel alone. Whether the lock, m_PlayModeUpgradePanelLock, is up or down makes no difference to them. The same gap exists for m_NextButtonLabel and m_BackButtonLabel inside their buttons, and for each m_PlayMode…UpgradeCost inside its …UpgradeUp button. A test that asserts Buy is hidden for the default car, or for GT once it is bought and selected, cannot pass while the children ignore their real parent.

I could special-case the lock in the code that reads visibility. I would rather extend the same table, treating any widget that holds others as a panel. That keeps one mechanism and covers the labels and costs at no extra cost. m_BuyCar stays listed under m_PlayModePanel as well, so I need to check how the lookup treats a prefix that has two holders. It probably must require both to be shown, not take the first match. The garage tests should pin down three things. m_BuyCarButton is not shown when the garage opens on an owned car. It does show after Next moves to an unowned one. Neither Buy nor its price shows when the garage opens on the bought and selected GT.